The FGCMPI certificate row works out whether a certificate is valid today, expiring soon or expired through helper methods on the certificate data. It should use the validity state the certificate data already carries, so every screen shows the same status for a certificate.

Right now FgcmpiRow builds its three status flags by calling dto.IsValidAt(DateTime.Today), dto.IsExpiringSoon() and dto.IsExpired(). The certificate DTO probably now exposes IsValidToday and IsExpiringSoon as ready-made values, likely set where the DTO is built, so the row can just copy them. Because every consumer then reads one precomputed answer, the lists agree on what "valid today" and "expiring soon" mean. I still need to check whether the old helper methods remain on the DTO and whether anything else calls them.

IsExpired has no matching property that I can rely on, so I compute it in the row as dto.ValidUntil.Date < DateTime.Today. That follows the same comparison QuoteRow uses for its overdue validity. Taking the date part means a certificate whose ValidUntil is today is not expired, even if the stored value carries a time of day. A test should pin this down: ValidUntil on today gives IsExpired false, ValidUntil yesterday gives true, and IsValidToday and IsExpiringSoon pass through from the DTO unchanged.